The visualizer service keeps its own idea of pane order when it finds the pane for an index or device key, separate from the order the visualizer view model counts pane indexes in. If the two ever differ, a device's video frame can be drawn into the wrong pane or a container size read from the wrong one. The service should follow the view model's single pane ordering.

Today the service has a private GetPanes helper. It reads VisualizerViewModel.VisualizerModels, returns an empty sequence when that is null, and otherwise flattens the groups that have SubItems. The refresh path calls ElementAtOrDefault(paneIndex) on that sequence, and GetFirstContainerRect picks the first ImageRenderVisualModel whose Key matches devKey. The view model already has GetAllFrames, documented as every frame in pane order and the order GetIndexById counts in. An index the view model produces therefore only means something against GetAllFrames. Keeping a second, hand-written copy of that walk invites drift, so I would rather delete GetPanes than keep the two in step by hand.

GetAllFrames is private, so I make it internal, and both call sites use it directly. It already checks for null VisualizerModels, and ElementAtOrDefault and FirstOrDefault still give null for an index past the end or an unknown key, so the existing null guards stay as they are. I still need to look at how it treats a group whose SubItems is null. A test should pin that a frame sent for the index GetIndexById returns refreshes that same pane, and that an out-of-range index refreshes nothing.